After the dimensioning configuration window closes, callers only learn whether the user accepted and which configuration name is now selected. If the user added, renamed or deleted configurations in the window, the caller's own list goes stale and can offer configurations that no longer exist. Callers need to get back the full, current set of configurations after the window closes, or a clear "none left" signal.

Today ShowDimensioningConfigWindow builds a DimensionConfigurationMainViewModel from the current configuration name and shows it. It reports the dialog result, and it hands back the selected configuration name when the result is true, otherwise the name passed in. Any list the caller holds, such as a combo box of configurations, is never refreshed. Changes made inside the window are invisible to the caller until it reloads on its own. I don't want every caller to repeat that reload, and I don't want to change the existing signature its current users rely on.

So I'll add an overload with an extra out parameter. It calls the existing method, then reloads through SmartDimensionsInSmartAssembliesConfigurationRepository.LoadAvailableConfigurations. The results are wrapped as MeasureConfigurationWrapper items in an ObservableCollection, which callers can bind directly. The reload happens whatever the dialog result is, because the user may have edited configurations and then cancelled. When the repository returns nothing, whether null or an empty list, the out value is null, and callers must treat that as "no configurations". Tests should cover three things: configurations created in the window appear in the collection, deleting every configuration yields null, and the returned name and result match the existing overload's behaviour. The callers that hold a configuration list should probably switch to the new overload, and that still needs a look.